The home land storage and mining calculations look up their upgrade rows with an old enum, ENewLandUpgradeType, using storage_capacity and mining_eff. Other code, such as the home land detail popup, uses its own enum, NewLandDefine.LandUpgradeType.mining_plus, for the same lookup. Item and gold storage caps and the mining bonus should resolve their upgrade rows through one shared set of upgrade type numbers tied to the home land data, so all of these places agree on which row they read.

Today GetMaxItemStorage and GetMaxGoldStorage fetch their upgrade row from mHomeLandUpgradeInfo with (int)ENewLandUpgradeType.storage_capacity. GetMiningRiseValue uses (int)ENewLandUpgradeType.mining_eff. The detail popup does the same lookup with NewLandDefine.LandUpgradeType.mining_plus. So there are two or more enums that each claim to know the upgrade type numbers, and nothing ties them to the data table. If either enum drifts from the table, the storage cap or mining multiplier quietly reads the wrong row.

I'll point all three methods at DataFormHomeLandInfo.UpgradeTypeNo, using STORAGE for both storage caps and MINING for the mining bonus. That keeps the numbers next to the data form they describe, and the popup can switch to the same member. I could instead keep ENewLandUpgradeType and make the popup use it. But that leaves a standalone enum unconnected to the table, and the other enum would still be there to drift.

The arithmetic stays as it is. Capacity is the base value plus value × (level − 1), and mining is 1 + value × (level − 1) × 0.01. Level 1 therefore still adds nothing. I still need to check that STORAGE and MINING have the same integer values as the old members. If they don't, results will shift. I also need to check for remaining references to ENewLandUpgradeType and NewLandDefine.LandUpgradeType before either is retired. A test should pin the known cases from the comments: base 1000, value 50 at level 3 gives 1100, and mining value 10 at level 3 gives 1.2.